The reward list item for level-up rewards still depends on the server message namespaces (cc and cc.pb.msgs) only to get the reward state type. The plain mode should build without those protocol namespaces, and this item should keep showing and handling reward states as it does now.

GrowUpAwardItem.loadData casts asyncActivities.state to cc.pb.msgs.ActiveState. That qualified name, and probably other uses in the file, tie it to the cc and cc.pb.msgs imports. Those namespaces are meant to go away for the plain mode, so the reward state type has to come from somewhere local. A global ActiveState enum now exists among the plain-mode constants, with 0 as not reached, getted = 1 and complete = 2. I can drop both using lines and cast to the unqualified ActiveState. This keeps the int-to-enum cast as it is and touches nothing else. An alias or a kept import would only hide the dependency.

One edge case: many names share the value 0 in the enum. Any comparison against a specific zero-named member still works because they are equal values, but debug output may print a different name. AsyncActivities probably needs to resolve without cc as well, which is worth checking. A test should confirm that states 0, 1 and 2 still drive the same button and label behavior.